When I connect to Oracle in two stages and pick a data store and a version, the new connection's feature source does not keep the chosen version. After a disconnect, the edit page also fails to show it. The version I pick should stay with the connection so it is used and shown again.

Today the connect handler calls BeforeConnect before ConnectWithName. ConnectWithName is where the feature source is made from the provider and ConnectionParameters (or ConnectionParametersStageTwo), named by the connection name, and given its configuration. So when the Oracle plugin's BeforeConnect stores the version, the new source does not exist yet. The version is probably also lost because the helper's SetVersionOnFeatureSource looks the source up by FeatureSourceName instead of ConnectionName. Setting the version earlier would not help, because building the source from the parameters would replace it.

I'll move the BeforeConnect call into ConnectWithName, after the source is built and configured and just before featureSource.Connect(). I'll also document this on that method. In SetVersionOnFeatureSource, the lookup will use ConnectionName. ConnectWithName is public and virtual, so any other caller or override now gets BeforeConnect too. I'll need to check that no plugin relies on running it before the source exists.

The test should do a two-stage Oracle connect and pick a data store and the first version. It should then assert that the source holds Service, DataStore and Version. Finally it should disconnect and check that the edit page shows the data store and version.